The static docking manager exposes its internal state as a long run of static accessor properties: the visual document, the MDI parent, the active drop-down menu, combo box, list box and text box, and the animation and screen-switch flags. Remove this block of accessors. Any remaining use should go through the underlying fields or a smaller, deliberate surface, so the class's public and internal API stays lean.

Right now the class, which lives in the TallaTor namespace, keeps its state in static fields such as m_VisualDocument, m_MdiParent, m_ActiveComboBox, m_bDoingAnimation and m_bDuringSwitchScreen. It also wraps each field in a trivial static property. Most of these properties are internal and read-write. MDIParent is public and read-only. VisualDocument is internal and read-only. Together they give any code in the assembly a way to read, and mostly to write, docking state behind the manager's back. One of them is also misspelled, SelecetdAutoHidenPanel. I want to delete the entire block and keep the backing fields as they are.

The risk is callers. Other classes in the assembly probably use these properties for things like focus tracking, animation guards and drop-down handling. Each such call site needs to move to another route. That could be direct field access where the caller sits inside this class, or some other path I still need to check. MDIParent is public, so removing it can break code outside the assembly, and I must look for those users before I drop it. Renaming the properties would be the wrong fix, because it would keep the same broad surface. Once the callers are migrated, a build has to succeed with no references left. Tests should confirm that the active-control tracking and the DoingAnimation and DuringSwitchScreen guards behave the same as before.